The leaderboard callbacks in ButtonLevel use confusing local names. The parsed response is called `jSON`, which clashes visually with the `JSON` parser class. The player's leaderboard position is held in a variable called `myscore`, even though it is a rank and not a score. Readers misread what these values mean. The wanted outcome is clear, accurate local names in both callbacks, with no change in behaviour. This matches the naming cleanup going on in the sibling leaderboard code.

Both callbacks in ButtonLevel parse the response text with `JSON.Parse` into a local called `jSON`. The first one shown handles `my_info` with the country fixed to "none". `HighScoreProgress` handles `my_info` with the country, then builds one `ScoreItem1` row per `leaderboard` entry, ranked `i + 1`. In both, `my_info.position` is read with `AsInt` into `myscore` and passed to `InitPlayerPosition` as the first argument. The names are the only problem. `jSON` differs from the class `JSON` only in case, and `myscore` says "score" when the value is a position. The sibling leaderboard class is being moved to `json` and already uses `position`, so I will use exactly those names here and keep the two consistent.

This is a pure local rename in the two methods, so there is no reason to restructure anything. I will not merge the duplicated `my_info` handling into a helper. That would widen the change beyond naming. The risk to watch is a missed occurrence: every `jSON` reference needs updating, including the leaderboard loop bound and the item lookup. `json` must not shadow a field or collide with the `JSON` type; C# is case-sensitive, so it should be fine, but I'll let the compiler confirm. Nothing outside these methods refers to the locals. A test, if any, should only check the unchanged results: the current user's position and data are passed through, and the rows appear with ranks starting at 1.